The zone map code still relies on a messaging, Lua-table and window layer that the rest of the game no longer uses. As a result, entering a new zone does not tell the quest list that it changed, the entry subtitle is not shown through the game's own UI, and the zone-change guide step is not triggered. Town and guild marks also end up under the wrong map layer. I want zone changes to refresh the quest list, show the entry subtitle, advance the guide and store map state through the game's current systems, with town and guild marks drawn under the campaign layer.

Right now, when the player moves into the next zone, ZoneContent sets the current quest's ZoneNumber and FooterString, then calls Messenger.Broadcast with NotifyTypes.QUEST_LIST_REFRESHED. If the next zone has an EnterSubTitle, it fills a LuaTable with a "SubTitle" key, hands it to the handler's _SetParam, calls _Display, and opens the handler with SceneManager.Instance.OpenWindow. In one branch it waits half a second and calls GuideOperation.Deliver. Saving the lead unit's position and the zone boss states goes through LocalStorage.Save with a string value. Town marks and guild points are instantiated under _pointParent.

The cause is simple. These calls target a layer the game doesn't use. The NPCHandler component's _SetParam takes a Dictionary<string, object>, and _Display reads "SubTitle" from it as a string. So a LuaTable argument no longer fits, and switching to Dictionary<string, object> keeps the same key and cast working. Quest-list refreshes elsewhere go through ClientNotifier keyed by GameLogType. I am adding a QuestListRefreshed_Client member to GameLogType, and broadcasting that here means whatever listens for quest list changes hears it the game's usual way. I need to check that the one-argument NotifyAll(GameLogType) overload exists on ClientNotifier. The visible addition is the generic NotifyAll<T> with an argument, which builds a GameEvent and calls the GameEvent form.

For showing the subtitle, I considered keeping a window-manager call. But the handler is a plain MonoBehaviour created from a prefab, so parenting its transform with UIHelper.AddToUIRoot is the natural fit and needs no window bookkeeping. The null check on the handler stays as it is, so a failed prefab load still skips the display quietly. The guide step becomes DirectionManager.RefreshGuideQuestWhenChangeZone. It stays after the same 0.5-second wait and under the same condition, so timing for the "zone two steps ahead has a subtitle" case doesn't move. I still need to confirm that method exists with that meaning. The branch comment notes that after the guide flag is saved the coroutine ends. I'm not reordering anything there.

I'm making the LocalStorage.Save calls explicit as Save<string>. The value is already a string, so this probably just picks the generic overload without ambiguity. The stored formats remain the same: "x,z,y" under GamerID:ZoneID for the position, and "key-value" pairs under GamerID for zone bosses. Old saved data should therefore still read back.

Town marks and guild points move to _campaignPointParent. These belong with the campaign layer, not the generic point parent. I need to make sure that field is declared and assigned in the other part of the partial class before the marks are created, or the parent assignment will throw. Elsewhere in the same class, the quest checks are being ported from QuestData and ObjectiveProgress to QuestProgress and ProgressObjective, with Data in place of Source. Both halves have to land together for the class to build.

A test should cover several things. After a zone change, the quest-list notification fires once with the updated ZoneNumber and footer in place. The subtitle label shows exactly the EnterSubTitle text and the handler sits under the UI root. The guide refresh runs only in the branch that used to deliver the guide, after the wait. The saved position string keeps its format and key. New town and guild marks end up as children of the campaign point parent with identity local transform.